The calibration ordering test only checks that the mask, region gain and save commands come before the final done-box report. It still passes when one of those commands is never sent at all. It should fail in that case, so that a missing command is caught.

The test takes `done` as the last report whose first byte is 0x07. It then asserts that `Array.FindIndex` for 0x05, 0x04 and 0x0C is less than `done`. `FindIndex` returns -1 when nothing matches, and -1 is always below any real index. So a calibration run that never sends the mask, the region gain or the save still passes. The failure messages also only talk about ordering, which would mislead anyone reading a failure.

I'll loop over the three command bytes and use `Assert.InRange` with bounds 0 and `done - 1`. That one check requires both that the command is present and that it comes before the done box closed. It also shows the actual index when it fails. If no 0x07 report exists, `done` is -1. The range then has no valid value, so the test still fails, which is what I want. A comment replaces the three per-assert messages. The offsets and `AssertPoints` check that follow stay as they are.